The type-library member descriptors now share one set of helper types, and the "kind of descriptor" enum has a new name. The token-tree code that detects implicit collection access must keep compiling against it and keep inserting the implicit "Item" token exactly as before.

When walking the token tree, the code checks whether a member is a parameterless function. If that member is called with arguments, or its invoke kind is a property get, and an interface identifier is known, it treats the call as collection access and inserts an implicit "Item" token. That check compares memberItem.Value.DescType against DescKind.FUNCDESC. The descriptor kind is moving into the shared Lang_AddOn_VBS definitions as an enum with FUNCDESC and Vars. So the old name has to go here, and the fix is to compare against the new enum's FUNCDESC. The other conditions stay the same: the zero parameter count, IsMethod, the parameter count above zero or INVOKE_PROPERTYGET, and the non-empty sgInterfaceIdent.

InvokeKinds is fully qualified with Lang_AddOn_VBS at this spot, so I still need to confirm that the unqualified enum name resolves here. Otherwise I should qualify it the same way. I also need to make sure whatever fills DescType uses the same enum, and that no other uses of the old name remain. A test should confirm that a parameterless property get, and a parameterless function called with arguments, still get "Item" inserted. It should also confirm that a variable member does not.